The design item's file browser property can't be reached through the item's default property. Today it is created locally and only its commit handler keeps hold of it. Whatever uses an item's default property, probably a quick-edit action in the editor, does nothing useful here. Choosing a file this way should work and should still set MySource.

At present CreatePropertyItems builds prop_FileBrowser with RestoreDirectory set to true and wires OnValueCommited to prop_FileBrowser_OnValueCommited. After that the browser lives only in that local variable and in the subscription. The summary comment says so directly, and it says that committing the dialog sets MySource to the chosen file. Because nothing else holds a reference, the base class's DefaultProperty is never set for this item. Any editor path that relies on DefaultProperty therefore has nothing to open.

The smallest fix is to assign prop_FileBrowser to this.DefaultProperty right after the handler is attached. I'll also update the doc comment so it matches. I'd rather reuse the existing DefaultProperty slot than add a new field, because callers probably already read it generically. I still need to check whether CreatePropertyItems can run more than once, since a rerun would replace DefaultProperty and add another subscription. A test should confirm that DefaultProperty is the file browser and that committing through it updates MySource.